The UI black-background reducer bindings in GameCore.HotUpdate.ReduxUI call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop runtime we now build against takes that slot as an output parameter, so these calls no longer line up with its signature and the project cannot build. Every call site in this file must match the runtime's current calling form. Native exceptions must still surface as managed ones, and each reducer must still return null or a pooled wrapper. The same mismatch exists in the other generated action and reducer bindings.

Each wrapper in this file follows one pattern. It declares a System.IntPtr named value initialised to default, builds an argument buffer (null for the parameterless constructor, a stackalloc'd array of one or two slots for the static methods), and calls IL2CPP.il2cpp_runtime_invoke with `ref value` as the last argument. It then passes value to Il2CppException.RaiseExceptionIfNecessary. The reducer methods RA_OpenUI, RA_CloseUI and RA_ClearUI map a zero return to null and otherwise fetch a State_UI_BlackBg through Il2CppObjectPool.Get. The Trigger_RA_* methods return nothing and only check the exception slot.

The problem is only the argument modifier on that last parameter. The runtime apparently declares it as `out`, which makes sense because the native call writes the exception pointer and never reads what comes in. C# does not let a `ref` argument bind to an `out` parameter, so every one of the seven call sites here fails the same way. The other bindings, such as Reducer_UI_RogueSelect, the Ac_Rebirth* actions, Ac_SurvivalLogs_DismissMemoGuide and Ac_CoreUI1_OpenGameCountTips, are being switched to `out` the same way. That points to a change in the shared signature rather than anything specific to this class.

The fix I want is to change `ref value` to `out value` at each call and touch nothing else. I could add a local shim overload that accepts `ref` and forwards to the `out` form, which would leave the generated files untouched. But that hides the real signature and adds a layer every future generated file would depend on. Pinning the interop package to an older version would also work, but it blocks whatever else the upgrade brings. Matching the call sites is the smallest and most honest change.

With `out`, the callee must assign value before it returns, so RaiseExceptionIfNecessary still reads a defined pointer afterwards. The existing `= default(System.IntPtr)` initialisation becomes redundant but does no harm, so I leave those declarations alone. The null argument buffer in the constructor and the zero instance pointer in the static calls do not change. The order of operations also stays the same: the exception is raised before intPtr is read and turned into a wrapper, so a failed native call still never returns a half-built State_UI_BlackBg. The local names differ between files (value, intPtr, exc), so I have to change each call site individually rather than apply one pattern blindly.

Beyond this file, every generated binding that calls il2cpp_runtime_invoke with `ref` needs the same change. The ones listed above are covered, but the rest of the hot-update bindings still need a search for any remaining `ref` uses. Any hand-written code calling il2cpp_runtime_invoke needs checking too. The unused-using cleanup in the OpenGameCountTips file is unrelated to this file.

A compiling build is the main check, but it should not be the only one. A test should construct the black-background action through its parameterless constructor and call each RA_* reducer once with a real state, confirming it returns a pooled State_UI_BlackBg. It should also cover the case where the native side returns zero and get null back. It should call a Trigger_RA_* method with a native path that throws, to confirm a managed exception still comes out. That last case is the one that would quietly break if the exception slot were no longer written and read correctly.